The method that combines several battery entries into one BatteryStatus first copies the status value into a local, status1, and then passes that copy to the constructor. The alias adds nothing and makes readers wonder whether the value is changed somewhere. Drop it so the combined status is built straight from status, with behaviour staying exactly the same.

In the part of the method that builds the combined battery status, most constructor arguments are locals set to null or taken from computed sums, such as ratedCapacityWh from sumRatedCapacity. One of them, status1, is just assigned from status and used only once, as the status argument to the BatteryStatus constructor. Nothing between its declaration and that call reassigns status1 or status. The local is therefore a plain alias. It hides which value actually goes into the combined object and hints at a transformation that never happens.

I will delete the status1 declaration and pass status directly in the same argument position, between timestamp and timeSyncEnabled. Since status1 is only a copy of status, the object that is built stays the same. I still need to check that the compiler flags no other use of status1 elsewhere in the method. I will leave the other null-initialised locals, such as timeSyncEnabled and runtimeAvailable, as they are. They act as named placeholders for constructor slots, which makes the long positional argument list easier to read, so they are not the same kind of redundancy. Existing tests should still pass. Anything that checks the combined Status should show it matches the status value the method had.